In the button `Create` method, the local names `location` and `labelPosition` read as screen coordinates, but they actually hold the index of the new button and the handle of its label text. This confuses readers, especially next to the real `position` parameter. Rename them so they say what they hold, with no change in behavior.

Create takes a `position` vector, yet it also keeps a `location` integer, which is `sprites.Count` taken before the sprite is added. It keeps a `labelPosition` integer as well. That one starts at -1 and is overwritten by the return value of `text.Add` when a label is given. Neither value is a position: the first is the button's index, the id the method hands back, and the second is the label's handle. That handle goes into `labels` and is passed to `SetPosition` alongside the sprite. Methods like `SetAlpha(int id, ...)` already call this value an id, so I rename them `id` and `labelId` to match.

This is a pure rename of locals, so nothing outside the method changes. The -1 default when there is no label stays as it is, as do the return value and the `SetPosition` call. I leave alone the -1 sentinel and whatever the else branch does. Existing tests should pass unchanged. If any exist, they should confirm that Create still returns the prior sprite count, with or without a label.